The main window's command processor is reached through a field named `fVW`. The name says nothing about what it holds, so every caller that checks whether a command is active, submits input, cancels, or runs an internal command is hard to read. These callers include the grip menu, the hatch editor, surface and image contextual tabs, REURB, and the events helper. The field should carry a name that says it is the command processor, used the same way in every part of the window class. Behaviour stays exactly as it is. This is a readability cleanup that makes later work on command handling easier to follow.

Today every partial of `MainWindow` reaches the command processor through `fVW`. The grip-hover path skips hit-testing while `fVW.IsCommandActive` is true. The grip-edit click wraps its work in `fVW.RunInternal("_GRIPEDIT", ...)` and builds the session array from `fVW.Current`. The hatch editor's `CLOSE_CREATE` and `CANCEL` actions call `fVW.Submit(string.Empty)` and `fVW.Cancel()`. Boundary editing runs through `fVW.RunInternal("Hatch Edit", ...)`. The contextual-tab updaters all gate on `!fVW.IsCommandActive`. Nothing is broken. The problem is only that the name is opaque, and at each call site I have to remember what `fVW` is.

I will rename the field to `_processor`. This matches the underscore-prefixed style the class already uses for `_document` and `_options`. I could wrap the calls in helper properties such as an `IsBusy` on the window, but that would add indirection without reducing confusion, and it would risk small semantic drift. A plain rename keeps every call identical apart from the identifier. I am not touching the neighbouring opaque names (`GaW`, `GAd`, `GBO`, `fvB`) in this pass, so the change stays focused and easy to review.

The rename has to reach every partial of `MainWindow` and the nested events helper, which reaches it as `Host.fVW`. The declaration, the `ActiveCommandChanged` subscriptions in the various initialisers (including the line that subscribes two handlers), the wait loops polling `IsCommandActive`, and the `SubmitPoint`/`SubmitSequence`/`RunInternal` calls all move to `_processor`. One REURB file uses `this.fVW`, which becomes `this._processor`. I also need to check whether anything outside the class, such as tests or reflection-based tooling, refers to `fVW` by name. A field rename would break such code silently at runtime if it used reflection. The compiler will catch any direct reference I miss, because the old name simply stops existing.

No behaviour should change, so existing tests remain the yardstick. Useful checks are the ones already exercising grip editing during and outside a command, the hatch editor's close and cancel actions, and contextual tabs hiding while a command is active. They should pass unchanged. A build with no remaining `fVW` reference is the real proof of completeness.